When the parser is reused for a second record-list download and then a second record download, it does not start clean. The header may not be read again, and the new record holds samples and events from the earlier download. Each download on the same parser should give only the fresh header and the new record's data.

Today StartRecordListDownload sets the state and writes 'R', but it leaves _stateData.Settings from the previous run untouched. Probably the header handling treats existing settings as already known, so a second list download does not take the header afresh. StartRecordDownload picks its state from _stateData.Settings.Mode, but it never clears _samples or _events. A second download therefore appends to what the first one collected. The fix is to reset at the start of each operation: null the settings when a list download begins, and clear both collections when a record download begins. I could clear them instead when a download finishes, but an aborted or failed run would then still leave stale data behind. Resetting on entry covers every path.

In the settings upload, the events branch ignores the result of SendAndWaitEcho and carries on. I also make it return when the echo fails, so it no longer goes on as if the send had worked. A test should run the list download and the record download twice on one parser. Each pass must get a RecordListDownloadedEventArgs, and each record must hold exactly one record whose RmsAvg equals only the two new values, not values doubled by accumulation.